In BuySpecailPopup.DoShare, the local names fontTexts and fontShares hold share-text localization keys, not fonts, so readers get misled. Rename them to say what they hold, as part of a wider naming cleanup, with the share behaviour unchanged.

DoShare builds an array of string lists of localization keys such as kShareGetFoodLevel1_1. It takes the third list and picks one entry with UnityEngine.Random.Range(0, Count). The int overload excludes the maximum, so the index always stays in range. It then formats the translated text with the translated kSpecailBuyTitle. Nothing about this involves fonts, so the "font" prefix on both locals looks like a leftover name, and it will send the next reader looking for font handling.

I'll rename the array to shareTextKeys and the picked list to shareKeys. Both are method locals, so only this method has to change. Indexing, the Random.Range bounds and the string.Format call stay exactly as they are. The comment already refers to "the third list" rather than a variable name, so it needs no edit. This is a pure rename. A test only needs to confirm that the shared text still resolves to the translated kShareGetFoodLevel3_1 with the title substituted. The sibling cleanups in other files follow the same spirit.